The radio station guide lookups always go to the fixed public RadioTime address. Every call that loads search results, the local listing, the genre list and the per-genre station details has that address written in. This means we cannot point the code at a mirror, a staging endpoint or a local fixture server. Offline testing and switching providers both need a code edit. I want the base address to come from an optional `RadioTimeBaseURL` app setting. When the setting is absent, behaviour must stay exactly as it is today.

Today the lookup builds four request addresses by joining a literal base with a page name and query: search.ashx when queryDetails is set, browse.ashx?c=local otherwise, describe.ashx for genres, and Describe.ashx per genre. The query strings, the filter and types parameters, the partnerId and the Nothing-on-failure contract are all fine. Only the host part is fixed, so a test can't run without reaching the real service.

I'll add one private Shared ReadOnly field, RTBaseURL, that reads AppSettings("RadioTimeBaseURL") and falls back to the current base through If(). All four loads then join that field with their page name. I prefer this over reading the setting at each call site because the setting is read once per type and four copies can't drift. It also matches the approach for the radio stations database path, which now reads a RadioStationsURL setting with the old path as its fallback. I'm keeping each page name's existing casing, including the capital in Describe.ashx.

There are some edge cases. The value is joined directly to the page name, so a configured base needs a trailing slash, which the default has. If() falls back only when the key is missing, so an empty value is used as-is. Because the field is Shared ReadOnly, a change to the config at runtime isn't seen until the process restarts. A test should point RTBaseURL at a local fixture source. It should check that search, browse and genre requests reach it and still map stations, and that without the key the default base is used.